This connection class still tests section shapes with the old shape names, one for I-sections and one for square hollow sections. The shared section-shape enumeration now uses a single set of names across all connection types, so this class no longer lines up with it and probably no longer builds. Please move it to the current shape names. Validation error codes, active-variable rules and visibility must behave exactly as they do today for I-shaped and square/rectangular hollow supports, so that existing designs validate the same way.

Today the class decides almost everything from two shape tests. In HasError, the beam section must be an I-shape or it returns 22. For skew (case 5) and slope (case 6), the support must be either an I-shape, or an SHS with at most one of the two angles set. Otherwise it returns 2, and then the skew must be under 60 and the slope under 45 or it returns 19. For the support section it returns 21 unless the shape is I or SHS. It returns 15 when the shape is not I and is either not SHS or the seismic provisions are on. In IsActive, cases 10 through 18 are active only for an I-shaped support. The visibility helpers follow the same idea: the welded flange-to-HSS option shows for SHS, and the web option and Description show for I.

The problem is just the vocabulary. The section-shape enumeration these checks use has been unified, and the other connection classes are moving to it. One moves WShape, TubeRect and TubeRound to IBeam, Rectangular and Pipe, and another moves I to IBeam. The names I and SHS in this file are left behind. Only the names need to change. None of the logic does.

I could keep the old names alive as aliases in the enumeration, or put a small mapping in this class. Both would keep two names for the same idea, and the other classes have already gone the other way. So I am swapping each reference directly: I becomes IBeam and SHS becomes Rectangular. Every condition keeps its structure, including the negations and the multi-shape MatchesShape calls. The comment on the flange-to-HSS visibility still talks about an SHS column, and that remains an accurate description of what the check is for.

The subtle point is whether Rectangular means exactly what SHS meant. If the unified enumeration folds square and non-square tubes into one value, then non-square rectangular tubes will now pass the support check. That affects return codes 21 and 15, the skew and slope rule, and the flange-to-HSS visibility. Before, only square tubes passed. I need to confirm how the database classifies sections under the new names and whether that wider acceptance is intended for this connection. Round tubes are a separate case. Another class accepts Pipe explicitly, but this one still does not list it, so round supports keep failing with 21 here.

Other work follows from this. I should search the rest of the connection classes for leftover references to the old shape names. The hole-type and slot-direction renames happening alongside this also need a check wherever this class might use them. The base-class MatchesShape overloads with one and two shapes must exist under the new enumeration; they probably do, since the other classes call them the same way.

A test should build supports of each kind (I-shape, square tube, rectangular tube, round tube) and assert the HasError codes for the beam and support cases. It should check the skew and slope rule with zero, one and two non-zero angles on a tube support, with skew around 60 and slope around 45. It should confirm 15 is returned for a tube support when seismic provisions are on. It should check that IsActive for 10 through 18 is true only for the I-shape. Finally, it should check the three visibility helpers, so that any change in what Rectangular covers shows up clearly.